When a user types a referral code that isn't a valid number (for example letters, blanks or stray characters), the referral lookup and the referral leaderboard load throw instead of answering. Invalid codes should produce a "not found" result (no user, empty list), so the UI can react normally.

Both FindReferalCodeUser and the method that loads the referral board convert the incoming string with double.Parse before querying BigDB on the "ReferalID" index. Any non-numeric input makes double.Parse throw a FormatException. That happens before the query is sent, so the handler is never called and whatever screen is waiting on it probably just hangs. The board version also calls refid2.ToString() on what is already a string, which adds nothing.

I'll switch to double.TryParse and keep the parsed value for the query. On failure I'll return early and still invoke the callback through EventSender.SendEvent. The single lookup gets null, which is presumably what a missing user already looks like to callers. The board gets an empty DatabaseObject array, so callers can iterate without null checks. I'm not validating more strictly, for example with an integer-only check, because the stored key is queried as a double. Tests should cover empty, alphabetic and valid numeric codes, and check that the handler fires exactly once in each case.